Calls to SetWindowPos in this file pass flag sets as bare numbers (515u, 65u), explained only by trailing comments. Those comments can drift from the values and the numbers are hard to check. The calls should read their intent by name, with no change in behaviour.

Two SetWindowPos calls here pass raw unsigned literals. One places the play form relative to another window with 515u, noted as SWP_NOSIZE | SWP_NOMOVE | SWP_NOOWNERZORDER. The other pins the PPT window with -1 as the insert-after value and 65u, noted as SWP_SHOWWINDOW | SWP_NOSIZE. The comments are the only link to meaning, and nothing stops a comment and its literal from disagreeing. The same kind of cleanup is going into other places, such as the BitBlt raster ops and the WM_PRINT message, so I'm using named constants on WinApi rather than adding more comments.

The risk is a constant's value not matching the literal it replaces. WinApi needs SWP_NOSIZE, SWP_NOMOVE, SWP_NOOWNERZORDER and SWP_SHOWWINDOW defined, typed so the OR still fits the flags parameter. Their ORs must equal exactly 515 and 65. A simple check that the ORed constants equal those numbers pins this down.